The game message packers don't agree on which package type turns on the compact integer encoding. This Sichuan mahjong player-end record keys it off one package type, while other games' packers key it off different ones. A client on the connection that is meant to use compact integers can therefore write or read this record's integers in the wrong width. All packers should select compact integers for the same package type so every game round-trips correctly.

Today the Pack method for this record writes Chair, ChaJiaoScore, TuiShuiScore and Score with WriteInt32, passing pkgType == PackageType.SHORT as the compact flag. Unpack reads the same fields with the same condition. EndType sits between Chair and the scores. It is delegated to PLAYERENDTYPE_PACKER and written inline with no length prefix. Sibling packers test for other members: the Sichuan win record uses SHORT, the Nantong and Call mahjong packers use Compact and GAME. So which transport gets compact integers depends on the game, and the flag has to match on both sides or every later field shifts.

I'm going to make every integer in this record test pkgType == PackageType.WebSocket, in both Pack and Unpack, matching what the other packers are moving to. I could introduce a shared predicate and call it from each packer. But these files repeat the comparison inline everywhere, and keeping that form makes the edit a consistent mechanical change across files rather than a new dependency. The Write and Read conditions must change together, which is the whole point. The inline EndType stream is untouched, and the EOB-guarded tail reads still leave missing trailing fields at their defaults.

Other packers that still compare against SHORT, Compact or GAME need a look, as does whether PLAYERENDTYPE_PACKER itself branches on pkgType. A test should round-trip this record under the WebSocket type and under a non-compact type. It should check that Chair, EndType and the three scores come back intact, and that a truncated stream leaves the remaining fields at their defaults.